The OSX chart code declares type aliases with a "Wpf" prefix (WpfSizeF, WpfPointF, WpfColor, WpfRectangleF) that all point to System.Drawing types. This Mac file has nothing to do with WPF, so the names mislead readers. It should use the plain System.Drawing types.

Today the file pulls in System.Drawing directly and also declares four aliases: WpfSizeF, WpfPointF, WpfColor and WpfRectangleF. Each one maps straight onto the System.Drawing type of the same base name. Where the chart is built, the image size goes into a WpfSizeF: 700 by 500 for ChartShapeType.HorizonTalBar and 570 by 475 for every other shape. The "Wpf" prefix suggests a Windows Presentation Foundation dependency that this MonoMac code does not have. Since the using System.Drawing directive is already there, the aliases add nothing.

I'll delete all four alias directives and write the imgSize declaration and its constructors as SizeF. The types are identical, so behaviour does not change. The other three aliases probably have no uses further down, but I still need to check the rest of the file before dropping them. I also need to watch for ambiguity, for example Color or RectangleF clashing with MonoMac or OxyPlot types, since unqualified names could then resolve differently or fail to compile. A build, plus a quick render of a horizontal bar chart and one other shape, confirms the sizes are unchanged.